The signing handlers in the DSC certificate web service build their JSON reply in a local of type DSCResponseModel that is named requestModel. That is misleading. It is the outgoing response, not the incoming request, and the handler also holds a real RequestModel named request, so the two are easy to confuse when reading or editing the failure and success branches. The variable should carry a name that says it is the response. It should be consistent with the other handlers that already use dSCResponse. The behavior, the status codes and the JSON output must stay exactly as they are.

Today this handler reads the request body, deserializes it into a RequestModel called request, and decrypts request.InputRequest. It then fills a DSCResponseModel called requestModel in one of several branches. These are the "Invalid encrypted file" branch when decryption yields an empty or whitespace string, the success branch after SignCSP returns a non-empty message, the "Failure to Sign" branch, and the "Invalid DSC" branch. Each branch sets DSCReponse and Status, serializes the object with JsonConvert.SerializeObject, and writes it with a 400 or 200 status code. The logic is fine. The problem is only the name: requestModel sits next to request and describes the wrong side of the exchange. Anyone scanning a branch has to look back at the declaration to see that it is the response.

I'm renaming the local to dSCResponse. That name is already used for a DSCResponseModel instance in the PDF signing path, so across the service the same concept gets the same name. I considered something like responseModel. I decided against it because ResponseModel is already a separate type that each branch instantiates as Response, and a local named responseModel would just move the confusion around. A straight rename of the one local, with every use updated in the same method, is the smallest change that fixes readability. Restructuring the repeated branch code would be a separate job, and I'm not taking it on here.

The points I have to get right are completeness and scoping. Every assignment to DSCReponse and Status, and every SerializeObject call, has to switch to the new name, or the file won't compile. The property name DSCReponse keeps its odd spelling. That name is part of the model and almost certainly of the JSON contract, so I leave it alone. The sibling XML signing handler has the same requestModel local, including the SignedContent assignment. It gets the same rename so the handlers stay parallel. Other handlers get similar local renames in the same spirit, such as the certificate and signature variables in the certificate-details and PDF paths.

Since nothing observable should change, a test should check that each branch still returns the same serialized JSON body and status code. The cases are 400 with Status "Failure" and message "Invalid encrypted file" for an undecryptable input, 200 with Status "Success" when signing returns content, and 400 with "Failure to Sign" or "Invalid DSC" otherwise. A clean build is the main check that no use of the old name was missed.